The end-work form reports its two refusals ("There is no open work period to end." and "This work period is not the open one.") in plain system message boxes rather than the app's own message dialog. The work-period tests also have weak spots. They assume the period they create is the first entry in the list. Some of them press the end button without choosing a period. That makes them depend on list order and on whatever happens to be selected. The refusals should look like the rest of the app, and the tests should reliably target their own period.

The end-work handler first reads the open periods through WorkPeriod_Select_ByStates(0). If none exists, or if the first open row's serial differs from indexvale, it refuses. Today it does this with two separate checks, and each calls MessageBox.Show. The rest of the app probably reports through the Messages form, with lbmessage carrying the text and flag set. I want the same look here. I can merge the two checks into one condition and pick the text with a conditional. That way both refusals go through a single Messages dialog, with flag set to 1 and shown with ShowDialog. The wording of both messages stays exactly the same, so the tests that match on "There is no open work period to end." and "This work period is not the open one." keep meaning the same thing.

The tests capture dialog text with Ui.Answer. I still need to check that the helper picks up text from a Messages dialog and not only from a system message box. If it doesn't, the assertions will stop seeing these texts, whatever the tests do with the list.

While I'm in the tests, I want to fix how they find their period. Several assertions read list_work.Items[0] and assume the newest or only-open period sits at the top. That only holds if the form sorts that way and no other rows come first. The ending tests are fragile in another way: they click bewp on a fresh list without selecting anything. indexvale is the serial the end form compares against, and it probably comes from the list's selection. So these tests lean on whatever the form selects by default. The test that ends a closed period already looks its entry up by name and sets SelectedIndex. I'll turn that approach into two helpers. Entry finds the single item whose text starts with the name followed by a period. Select sets SelectedItem to that entry, which is what a user's click would do.

I'm using Single on purpose, not First or FindIndex. Names come from Unique, so exactly one match is expected. If there are zero matches or duplicates, the test should fail loudly. With FindIndex, a miss quietly sets SelectedIndex to -1. The name-plus-dot prefix keeps one name from matching another that merely starts with it. Setting SelectedItem instead of SelectedIndex avoids looking up an index by hand. It should still fire the same selection handling the form relies on, though I need to confirm the form reacts to SelectedItem the way it reacts to a click.

Where a test reopens the list after ending, I reuse the existing list variable and don't declare a new one. The date2 check looks up the entry by name before comparing the end of its text. Checks that only asserted the new period sits first become Assert.NotNull on Entry. The real assertion there is that Single finds exactly one item. The NotNull wrapper mostly states the intent.

The tests should pin down several things. Ending the selected open period works and records the description in string2 and states 1. Ending it after another till has already closed it gives the "no open work period" text. Ending a closed period gives the "not the open one" text and leaves the open period's states at 0. The button enable states after starting and ending a period should not change.